The filter test in WorkspaceTests counts the tool rows once when the workspace opens, then immediately throws that count away after clicking "All Tools" and counts again. The dead first count is confusing to read. The test should take its baseline only once, after switching to "All Tools", so its intent is clear.

FiltersNarrowTheListAndClearFiltersRestoresIt opens a fresh folder and assigns `total = Rows(w).Count`. It then clicks "All Tools" and reassigns `total` from a new count. The first value is never read. It looks like a meaningful baseline, though, so a reader may wonder which view the restored list should match. The baseline that matters is the "All Tools" view, because that is the list the filters narrow and the one that clearing them should bring back. I plan to declare `total` right after the click and drop the initial count.

The behaviour does not change. The test still asserts that choosing "script" in the Filters dialog leaves a non-empty list where every row's Kind is "script". I expect the later restore check to compare against `total` as it does now, but I should confirm the rest of the method still uses `total` as before. Apart from that, nothing else in the test needs to change.